Setting the station's health to zero directly never kills it: the health bar updates, but no death event fires, so there are no explosions and no game over. Healing also overwrites damage taken since the last frame, so the station quietly regains health it lost. Both should be fixed.

SetHealth writes the value to the station entity, then sets CurrentHealth before raising OnHealthChange. The comment gives the reason: GetHealth should see no change and not fire the event a second time. The catch is that GetHealth is probably also where a drop to zero gets noticed and death fires. So a health value set through SetHealth is never seen as a change, and death never happens. I'll check for death inside SetHealth itself, but only when health is actually changing, is at or below zero, and hasDied is not yet set. Then I set hasDied and invoke OnDeath. I do this after OnHealthChange so the bar shows empty first, and the flag stops death from firing twice.

HealHealth adds to CurrentHealth, which is refreshed in LateUpdate. Any damage written to the entity in between gets lost when the heal lands. Reading through GetHealth pulls the entity value first, so that damage is kept.

The test should take one point off the entity each frame for 60 frames and assert the station still drops by at least 57. It should also call SetHealth(0) with the station moved and check that the explosions appear near that new position.